The terminal code uses several names for the same things, and some names hide what the code does. The emulator and the main form mix X/Y with row/column, "line" with "row", and "char" with "cell". Text encoding goes through both Encode and EncodeString, decoding goes through both Decode and a member called A, and logging helpers have vague names. Everyone who reads or changes the screen, selection or SSH code keeps tripping over this. Please give the form, emulator and SSH layer one consistent vocabulary for cursor position, screen rows and cells, text conversion and logging. Behaviour must not change.

The main form's paint and input code calls into the emulator and into its own helpers using names that don't agree with each other. The status bar builds its cursor text from Emulator.CursorX and Emulator.CursorY, while the emulator itself already talks about CursorRow and CursorColumn. The redraw loop walks rows 1 to Height but asks IsLineDirty and IsDoubleWidthLine, and maps a screen row to a vram index with GetVramRow. Selection, word picking and copy read cells with GetCharAt, even though that value also carries attribute bits above the low byte. Text goes out through Emulator.Encode here and EncodeString in the SSH code, and comes back through Emulator.Decode here and Emulator.A in the font-width check.

The cause is naming drift, not a logic fault. So I want a pure rename, with no change to behaviour. Rows and columns become the only coordinate words. A screen position's content becomes a cell, so GetCell, InsertCell and IsRowDirty. The logical-to-vram mapping becomes ToPhysicalRow, because that says what the function returns. Text conversion becomes EncodeText and DecodeText, one name each way, so the two existing encode entry points are merged. NeedsBlinkRefresh reads like a pure query, but it probably flags the blinking cells before it reports whether a redraw is needed, so I'm naming it MarkBlinkingCells. I need to confirm that side effect before I commit to the name.

I could add wrapper aliases under the new names and leave the old ones in place. That would only keep two vocabularies alive, which is the problem I'm trying to remove. I'd rather rename the definitions and every call site in one go and let the compiler find anything I miss. That means the emulator's cursor, encode and decode members, the form's row, cell, scroll and insert helpers, and the logging pair LogBytes/LogMessage, which become LogHexDump and WriteLogLine for the SSH layer. The comment in the font check that mentions Emulator.A has to follow the rename too.

The risky part is argument order and meaning. GetCell must keep the (row, column) order that GetCharAt had. The word-selection loops and the copy loop pass ycor or startY first, and swapping them would quietly break selection. The status bar matters most here. Its comment says column, separator, row, and the new expression puts CursorRow first. Before I touch it I need to check which old property actually held the row. If the bar's order changes, either the expression or the comment is wrong, and I can't leave both as they are. ToPhysicalRow is called with a 1-based line in the redraw loop and with 0..Height-1 in the double-height scan. I'm only renaming it, so both callers keep the ranges they pass today.

Merging Encode and EncodeString only works if they really did the same conversion. I'll compare their bodies before I point the SSH string packer at EncodeText. The same goes for Decode versus A, since the font-width test and the renderer must keep producing identical strings for codes 0 to 254.

For tests, the build itself catches missed renames. Beyond that I want checks that the status bar text for a known cursor position matches what it showed before. Copying a two-row selection should still give the cells' low bytes with the two-byte break between rows. Double-clicking a word should still select from the first to the last character above space. A blink tick should still trigger rewrite_small only when blinking cells are present. Finally, an SSH string field should still encode to the same bytes.